Digest authentication fails against servers that send a quoted list for qop, such as qop="auth-int,auth". The header parsing cuts the value off at the first comma, so the client never sees "auth" and cannot pick a supported qop. The parsing should read quoted parameters in full.

The `grab` helper pulls each parameter out of the WWW-Authenticate header with a regex that allows an optional opening quote and then captures `[^",]*`. That works for simple tokens, but a quoted value containing a comma stops at the first comma. For qop="auth-int,auth" the capture is only "auth-int", so the code that reads `q` next never sees "auth" in the list. Realm or other values with commas would be cut short in the same way.

I'll split the pattern into two choices. One is a quoted string that runs to its closing quote. The other is an unquoted run up to the next comma. I'll trim the quotes off afterward. This is a small change to `grab` rather than a full header tokenizer, and every caller still gets the same unquoted string.

Some edge cases remain. Unquoted values may still carry trailing spaces, because `[^,]*` stops only at a comma. Escaped quotes inside a quoted value are still not handled. A key name can also match inside a longer key: for example, "nonce" can match the tail of a parameter such as "cnonce". The same is true of the current pattern.

Tests should cover a quoted qop list, an unquoted algorithm, and a realm containing a comma.